The test that checks which minigame scene each fruit opens lists every fruit by hand. If someone adds a fruit to FruitType and forgets to give it a scene, that fruit is never checked and the test still passes. The test should cover every fruit the enum defines, so that a missing or wrong scene for a new fruit makes it fail.

Today EachFruitHasItsScene is a Theory with thirteen InlineData rows, one per fruit plus None, each pairing a FruitType with its expected scene from Loader.GetSceneForFruit. The rows are the only source of which fruits get checked. Any enum value missing from them is silently skipped, and the rows also repeat the same scene for fruits that share a minigame. I'd rather make the enum itself the source: loop over System.Enum.GetValues(typeof(FruitType)) inside a single Fact. For the expected scene I look each fruit's group up in a dictionary of scenes: berries, tree fruit, roots, and single entries for Tomato, Corn, Wheat and None. The grouping goes through Group(fruit). I still need to confirm that Group exists in this class and returns those exact keys, including the fruit's own name for the ungrouped ones.

There are edge cases. None must still map to the empty string. A new fruit that Group doesn't know produces a key with no scene, so the dictionary lookup throws instead of Assert.Equal failing, and either way the test goes red, which is the point. The cost is that one Fact stops at the first bad fruit, and the failure message doesn't name which fruit it was, unlike separate Theory cases. I accept that in exchange for covering every fruit automatically.